On the everlasting tab, holding an up button does not keep buying levels the way a held button is expected to. A held press should buy one level after another for that stat while deco points cover the next price, then stop. For example, with 6 points, stat 0 should go from Lv.1 to Lv.3 (paying 2, then 3) and not reach Lv.4 (price 4). The new deco point balance should also reach the server, so the purchase survives a fresh login.

Right now the refresh in EquipTapEverlastingInit uses one field, etcNumber, for two jobs on each bt_up button. It holds the stat index when the stat can be bought and -1 when the stat is at its max level or short of its price. A held press probably repeats through the shared button tag, equipB, and the everlasting buttons never get one, so a hold has nothing to repeat. I will set equipB to InventoryEverlastingUp when the stat is not at max and the player has at least the price, and to None otherwise. etcNumber should then keep only the stat index, as the header comment will say; I still need to check the code that sets it. The repeat handler also needs to treat the everlasting tag as repeatable and read the stat from etcNumber. Using the tag to mark a disabled button keeps one mechanism for all equip buttons instead of a special check on -1.

The existing assertion that up[5] is disabled moves from etcNumber -1 to equipB None. The new test holds up[0] with touchCount 1 and 6 points and should end at userData16[0] "3" with userData0[6] "1". It should also check that userData16 at index -1 stays "0", which shows nothing is written against the old marker. Last, a fresh login must report data6 as "1", so the balance is confirmed on the server and not only locally.